The formula-rendering tests keep separate request fixtures for technical-analysis (study) history: one for intraday study bars and one for end-of-day study history. Each of these copies nearly every property of the plain intraday-bar or end-of-day request. Whenever a property is added or renamed, the copies drift apart. Studies should not need their own request shapes in the tests. A single intraday request and a single end-of-day request should each serve both the plain and the study interfaces. The existing study tests should then build those shared requests and still render the same formulas.

Right now the test support code defines `EndOfDayRequest : IEndOfDayHistoryData` and `IntradayBarRequest : IIntradayBarData`. Next to them sit `StudyBarRequest : IIntradayTABarData` and `StudyEndOfDayRequest : ITAEndOfDayHistoryData`. The study classes repeat the date or datetime range, bar type and size, layout flags, currency, calendar, date format, periodicity, the non-trading-day settings and filler, and the four `PricingDefaultValue` properties (DPDF, CSHNormal, CSHAbnormal, CAPCHG). On top of that they add only `StudyType` and `StudyInputFields`. The duplication is the whole problem, because nothing keeps the pairs in step.

The simplest fix the code itself suggests is to let each base request implement the TA interface too. `EndOfDayRequest` will also implement `ITAEndOfDayHistoryData`, and `IntradayBarRequest` will also implement `IIntradayTABarData`. Each gains `StudyType` and `StudyInputFields` as auto-properties. After that the two study classes can be deleted. I could have made the study classes inherit from the base ones instead. That still leaves two names for what is effectively one fixture, and tests would still have to choose between them. Merging is the cleaner option. It works because the study classes declare nothing beyond the base members plus those two properties.

What I need to check before deleting is that the base classes already carry every member the TA interfaces require. `StudyBarRequest` had `NonTradingDayFiller`, the four pricing defaults, `ShowDateTime` and `ReverseChronological`. `IntradayBarRequest` has to provide all of these, or the compiler will point out what is missing. The same goes for `EndOfDayRequest` against `ITAEndOfDayHistoryData`. The study end-of-day class had `ShowYield`, `NonTradingDays`, `Periodicity`, `NonTradingDayFiller` and the pricing defaults. If the TA interfaces declare anything the plain ones don't, I add it. Otherwise the study properties simply stay null for non-study use. Plain-request renderers probably ignore them, but I should confirm that.

Other test files that construct `StudyBarRequest` or `StudyEndOfDayRequest` need updating. `IntradayStudyHistoryReferencesItsBarTypeCell` switches to `IntradayBarRequest`, and `EndOfDayStudyHistoryTakesDateAndPeriodLabels` switches to `EndOfDayRequest`. Their initializers set the same properties as before, so no other edits are needed there. I'll also search the project for any remaining references to the removed names.

The existing assertions are what should pin this down. The intraday study formula must still reference its bar-type cell. The end-of-day study formula must still take its date and period labels. The expected output stays the same, because only the static type of the request object changes. One risk is overload resolution. If a renderer has overloads for both the plain and the TA interface, an object that implements both could be ambiguous or could pick the wrong path. I need to check how the rendering entry points dispatch. If the tests compile and still pass, that answers it.